When a discovered device doesn't answer the device-info query on port 3001, the gRPC channel opened for that query is left open. Repeated discovery of unreachable or misbehaving devices leaks connections. Failed queries should release the channel and still report the device with placeholder info.

Right now, for each discovered service, I take the IP part of `x.Service`, open a `Channel` to that address on port 3001 with insecure credentials, and call `GetPublicDeviceInfo` through `DeviceService.DeviceServiceClient`. The channel is a local inside the `try`, so when the call throws, the `catch` has no handle on it. It falls back to placeholder info, and the channel is never shut down. Each failed probe probably leaves a live channel behind.

I'm moving the `channel` declaration above the `try` and initialising it to null, so the `catch` can call `ShutdownAsync` on it. I use the null-conditional because the `Channel` constructor itself might throw before assignment. I don't await the shutdown. The catch is synchronous and its job is only to report the device with placeholder data, so fire-and-forget release is enough there. The success path is left as it is. Whether the channel gets closed after a successful query still needs a look further down the method. A test should make the info request fail and check that the device is still reported with placeholder info and that the channel is shut down.